Under Mono, the lite form viewer shows a layout over a 24-bit picture such as a JPEG, but the field labels laid over the picture show no text, so a user cannot see or check what they typed. Print preview and print also run when the layout has no picture loaded. The fields should show their text over any picture, and nothing should print while there is no picture, as in the viewer.

Today the startup code loads the layout, hooks xl.pd_PrintPage, calls xl.load_image on img_panel and adds each item in xl.xitems to the panel. Under Mono, a label shows no text when the picture behind it is 24 bits per pixel. So after load_image I replace xl.bmzoom with a 32-bit copy made through new Bitmap(xl.bmzoom). That constructor probably does not keep the resolution, so I set it back from xl.bmorig. That keeps the size and placement that load_image gave the picture. Changing load_image itself would also work, but it is shared code, and the fix belongs only to this form. The copy must wait until load_image has run and must be skipped when bmzoom is null.

print_preview and print go straight to form_to_xl and the document. pd_PrintPage probably reads bmorig's width unguarded. So both return early when bmorig is null, matching the viewer. A test should load a layout over a filled JPEG, capture the screen, and find the field box drawn over the fill. It should also check that printing without a picture does nothing.